The Android keyboard can crash or misbehave around its input connection and its pop-up dialogs. Reading text after the cursor can come back null and throw. Association lookup throws when the service or its input connection is missing. Opening a second message or ask dialog while one is showing stacks a new view on top of the old one. The keyboard should survive these cases and show only one dialog at a time.

GetTextAfterCursor and GetTextBeforeCursor on an Android input connection can return null, for example when the editor is gone or busy. The code that reads strC8 calls .Length on it directly, so a null result throws before the existing early return can run. I'll add a null check to that same condition so a null result returns early like an empty one. In the association path, the code already falls back to "我" when the text is null, but it dereferences inputMethodService and CurrentInputConnection without checks. Null-conditional access makes a missing service or connection reach that same fallback rather than throwing.

showAsk and showMessage each overwrite this.messageView with a new view while the old one may still be attached. The old view then probably leaks on screen. Calling dismissMessage first keeps a single dialog on screen. I need to confirm that dismissMessage tolerates a null messageView and re-enables MiddleView, which these methods then disable again. Tests should pin down that a null text-after-cursor result returns early, that association falls back to "我", and that two calls to showMessage leave exactly one dialog on screen.